The conic-fitting tests check more than the component promises. The ForceArc test relies on the last boolean carrying on to a third curve, and it matches the exact wording of a warning. A separate test calls the eigen-solver helper `Jacobi` directly. Because of these checks, the tests fail on harmless changes such as rewording a message or reworking the solver. I want the suite to check only what users rely on: which segments become arcs, and how far each result is from the curve. Then internals and message text can change freely.

Today `ForceArcRebuildsEllipticalSegmentsOnlyWhereTrue` feeds three half-ellipses, one tolerance of 0.1 and two booleans, false then true. It expects path {0,0} to be "Elliptical arc" and both {0,1} and {0,2} to be "Arc". The third result depends only on the last boolean repeating, which is input-matching behaviour rather than anything the fitting does. The test also asserts that a warning contains the text "off by 0.706". That ties it to the number formatting and wording of a message. The numeric check already covers that figure, since it requires maxima[1] to fall within 0.70 to 0.71. Separately, `JacobiDecomposesAKnownMatrix` tests the solver directly. It expects the tridiagonal 2/−1 matrix to give the eigenvalues 2−√2, 2 and 2+√2, and it checks Av = λv to ten places for every column.

I will pass two curves for the two booleans, so each curve pairs with its own flag and nothing depends on repetition. I will drop the {0,2} check and the warning-text assertion. I will keep the checks that matter: the arc type for each path, the radius-14.5 arc and its error, and the maxima. I could update the warning string instead of dropping it, but that would keep the test fragile. I will delete the Jacobi test outright. Ellipse fitting still goes through `FitEllipse`, for example in the hyperbola-rejection test, so the solver keeps some indirect coverage. If `Jacobi` becomes non-public later, I need to check that nothing else in the tests still calls it.

The remaining assertions pin this down: one segment per path, maxima[0] below 1e-6, and maxima[1] between 0.70 and 0.71. The tagging and spread test files are trimmed in the same spirit, and I should check that those test files still build after their trims.